Every form's catch-all error handler reports unexpected failures by raising a "BrabevexCl" error with the bare number 36. Nothing at the call site says what 36 means, and the same literal is copied into dozens of handlers across many modules. If the code ever needs to change, or someone mistypes it in one place, nothing will catch it. I want these handlers to say by name that they are reporting an unexpected error. Users should see exactly the same error as today, and the handlers should keep behaving exactly as they do now.

Today each button handler in this form has the same catch block. If `Thread.Exception.Number` is 0, meaning no component has already raised its own error, it calls `Thread.Exception.Raise("BrabevexCl", 36, error.Message, error)`, keeping the original exception as the inner error. Then it always calls `Thread.Presentation.ShowException()`, so the user sees either the pending error or the one just raised. The comment in the first handler already explains this pattern, but the 36 is unexplained. The same literal shows up in `Falha`, `ShowFailure` and other catch blocks in many other modules.

The problem is only readability and the risk of drift. The number means "unexpected error" in the BrabevexCl error table, and nothing ties the literal to that meaning. I will give it a name, `ErrorCode.Unexpected`, in the `Brabevex.Client` namespace. Then each call site states its intent, and the value lives in one place. I could instead pull the whole catch body into a shared helper, since every handler repeats it. But some sites differ slightly. One resets `Thread.Exception.WasShowed` first and passes no inner exception. A component wraps the error in `BrabevexUnknownException` and calls `ShowSystemException` instead. Merging them would change more than I want to change here. So I am swapping the literal only and leaving the condition and the show call alone.

The key constraint is that `ErrorCode.Unexpected` must resolve to exactly 36 and be accepted wherever `Raise` currently takes the int. If it is an enum and `Raise` only takes an int, the call will not compile without a cast or an overload. A const int in a static class avoids that. I still need to check how `Raise` is declared before I decide which form to use. The code must stay under the "BrabevexCl" source string, because the message lookup probably depends on both the source and the number.

Files that do not already import `Brabevex.Client` need that using directive. I need to check each of them, including this one, before building, because a missing import will fail to compile at every site. I also need to search the solution for any remaining `"BrabevexCl", 36` so the rename is complete. I should look for other places that compare against 36 directly, such as checks on `Thread.Exception.Number`. Those would then quietly depend on the two values staying equal.

A test should pin down that `ErrorCode.Unexpected` equals 36. That is the one way this change could alter behaviour. For one representative handler, a test should check two cases. When `Thread.Exception.Number` starts at 0, a thrown exception ends up raised with source "BrabevexCl", that code, its message and itself as the inner error. When a non-zero number is already pending, it is left untouched and still shown.